The GameMain setup code carries needless noise, and it is spread across the project's scripts. GameObjects get deactivated through a round trip via their Transform component back to the same object. Debug.Log and GameObject.Find are fully qualified with UnityEngine even though UnityEngine is already imported. An unused System.Diagnostics import is what forces the Debug qualification in the first place. The analytics calls go through throwaway local variables, and a local is misspelled "perfab". None of this changes behaviour, but it makes the scripts harder to read and review. I want these simplified consistently, with identical runtime behaviour.

In the GameMain initialization, several objects are hidden by calling GameObject.Find, then GetComponent<Transform>(), then .gameObject, then SetActive(false). This happens for "ADFrame" and for "Opening_us" or "Opening_jp", chosen by the language branch. Every GameObject has a Transform, and its gameObject points back to the same object. So the detour adds a component lookup and hides the intent. Calling SetActive directly on the GameObject that Find returns does the same thing. If Find returns null, both forms throw a null-reference error at the call site, so that failure mode stays as it is.

The UnityEngine.Debug.Log qualifications exist because the file imports System.Diagnostics. That brings in its own Debug class, and the unqualified name becomes ambiguous. The file appears to use nothing else from System.Diagnostics. Dropping the import is the real fix, and the qualifications can then go. I prefer this to an alias such as using Debug = UnityEngine.Debug, because the import serves no purpose. I do need to confirm that no other part of GameMain uses Stopwatch, Conditional or similar types from System.Diagnostics. GameMain is a partial class, but using directives are per file, so removing the import here does not affect the other parts. UnityEngine.GameObject.Find was never ambiguous, so stripping its prefix is purely for consistency.

The same cleanup applies elsewhere. ReturnTitle, Ending and ReviewAsk use the same Transform round trip for PausePanel, OptionsTint, the ending panels, DescriptionObj and Obj_ReviewAsk. In GameMain's touch handler, Views[0] gets the same treatment. The analytics calls in GameMain's touch handler, ReturnTitle and ReviewAsk build an event name string and a dictionary in locals, then pass them to CustomEvent. I'll inline those as Analytics.CustomEvent with a literal name and dictionary. For that, the touch-handler file needs using UnityEngine.Analytics and using System.Collections.Generic. Event names and keys must stay exactly the same ("GameMain", "Title", "Options", and the AnGameMain_*, AnTitle_BackAd and Review_Display keys), or the analytics dashboards would split. The "perfab" local in Ending becomes "prefab". The string.Format debug log in the touch handler collapses into a single call with the same format text.

I'll also scan for remaining GetComponent<Transform>().gameObject patterns that I might miss. One ordering detail matters: the Debug.Log call in the view loop runs after SetActive on each view, and that order stays unchanged.

There are no automated tests. Verification means compiling cleanly with no ambiguity errors, then playing through startup in both Japanese and non-Japanese system languages. In each, the correct opening panel should stay visible and the other, along with ADFrame, should be hidden. Checking in the analytics debug view that the option, movie-ad, back-ad and review events still arrive with the same names and keys would confirm nothing regressed.